Animals misbehave over time. Their wait timers for turning and moving never get cancelled, so timers pile up and the animals change direction or start moving at odd moments. The same happens to the needs/value countdown when it should stop. Attacking animals also deal damage almost every frame instead of waiting out their attack delay. Timers should cancel cleanly, and attacks should respect the cooldown.

The reset routine calls StopCoroutine(cr_WaitBefore_Turn()) and StopCoroutine(cr_WaitBefore_Move()). In Unity, each of those calls creates a new enumerator and tries to stop that one, which was never started, so the running timers go on. Each reset then starts another cr_WaitBefore_Turn, which later starts another cr_WaitBefore_Move, so stray timers stack up and flip canTurnBehaivor and canMoveBehaivor unpredictably. The value component has the same problem with cr_LowValue in OnDisable, OnDestroy and the zero check. I could store the returned Coroutine handles, but switching these start and stop calls to the string form is the smallest change that works. Stopping by name halts every coroutine of that name on this behaviour, and that is what I want here. The name strings must match the method names exactly, because a typo fails quietly.

In the walking branch, both the if and the else call DealDMGToNearestDmgTaker and start cr_WaitBefore_Trying_Attack with no gate, so damage lands every frame and attack timers pile up. I'll add isCanTryToAttack to both branches, so the structure now reduces to a single check on that flag. I still need to confirm that cr_WaitBefore_Trying_Attack really clears and restores that flag. Tests should check that after repeated resets only one turn/move timer is active, that cr_LowValue stops on disable and at zero, and that damage follows the attack cooldown.